The VAT general-taxpayer filing export writes its XML by joining strings. Free-text values go into the files unescaped: the taxpayer name in the schedule headers, the legal representative, the registered and business addresses, the company name in the transport-deduction and customs-duty lists, and the transport unit, tax bureau, port and remark columns. A "<", "&" or quote in any of these makes a file malformed, and the tax system then rejects it. These values should come out correctly in the generated files, and the file's comments should say which values are now handled.

The main return is built in a StringBuilder, one Append per element, and most values go straight into the markup. The comment above that block already says so: nothing is escaped except the header's taxpayer name, so "<" or "&" in an address passes through unchanged. The legal representative (tbFRDBXM), registered address (tbZCDZ) and business address (tbSCDZ) are raw. So is tbNSRXM, which fills the NSRMC element in the schedule one, two, three and four headers and in the refined-oil schedule. Company names, addresses and remarks are exactly the fields where an "&" or a quote is likely to appear.

The two attribute-based lists have the same fault, and it is worse there. In the transport deduction file and the customs-duty file, the TAXPAYER element puts App.SelectedQYXX.QYMC into both NSRMC and CJRMC. Each Record attribute is wrapped in double quotes. A company or transport-unit name with a double quote in it ends the attribute early, and one with "&" gives a stray entity reference. YSDWMC, YSDWSWJGMC, JKKAMC and BZ take free text from the grids without escaping.

I will wrap each free-text value in System.Security.SecurityElement.Escape at the point where it is appended. That function handles <, >, &, " and ', so one call works both for element content and for double-quoted attributes. Moving the whole builder to XmlWriter would be the cleaner design, but it would change hundreds of Appends, the GBK declaration and the exact whitespace that the tax bureau's importer may depend on. A targeted escape keeps the output byte-identical for ordinary input. I am leaving the values that are codes or numbers alone, and the comments will say so: tax numbers (QYSH, YSDWSWSBH), the bureau code YSDWSWJG, the port code JKKADM, dates, amounts and the phone number tbDHHM.

On edge cases: the grid values are only escaped inside branches that have already checked for null, blank and the "— —" placeholder, so the fallback values ("" or "0") stay as they are. Escape returns null for null input, and concatenating null gives an empty string, so a missing QYMC still produces an empty attribute as before. Escaping changes the text of the file and therefore its length. I still need to check whether the CRC file for these lists is computed from the final escaped text or from the raw values. If it is computed from the raw values, the checksum and the content will disagree for names that contain special characters.

The same raw concatenation exists in other places: the per-schedule export that writes nsrmc into each sbbhead, the standalone customs-duty control's TAXPAYER line with its JKKAMC and BZ attributes, and the small-scale taxpayer builders. Those should get the same treatment so the fix does not depend on which screen produces the file. Their comments that say "no escaping" have to be rewritten too, and so does the comment above the main return here, so that it names what is now escaped and says the rest goes in as it is.

A test should build each file from a taxpayer named something like A&B "X" <Y> and from grid rows whose transport unit, port name and remark contain the same characters. It should then load the output with an XML parser and check that the parsed element text and attribute values round-trip to the original strings. A second case with plain ASCII and Chinese names should check that the output is unchanged, so the escaping does not disturb ordinary filings or the GBK encoding. Placeholder rows should still come out as "" or "0".